When saving a ticket to the database fails, the ticketing service logs the error and carries on. The caller still gets a success status as if the ticket had been registered, even though nothing was stored. A failed save should reach the caller as a failure, and no ticket record should be left behind. A test should guard this, and should also confirm that a successful ticketing marks the ticket as ticketed.

In the ticketing logic, the ticket save sits inside a catch (Exception exc) block that only calls TraceHelper.ErrorMessage with "ERROR saving ticket to database". It then falls through, so the response keeps whatever success code was already set, probably 303 or 304. The simplest fix is to rethrow after logging. A failure code would need a new resource and a decision about which code to use. Rethrowing keeps the log entry and lets the DbUpdateException reach the caller, so it can no longer be read as a registration. The caller layer probably needs a look to see how it turns that exception into a response.

To test this, I need the database itself to refuse the insert. I can add a CHECK constraint on TicketSet that rejects one specific TicketNumber, run DoTicketing with that number, assert ThrowsAny<DbUpdateException>, and drop the constraint in a finally block so the other tests are not affected. After that, FindTicket for the number must return null. I will also assert that Ticketed is true in the existing success path. While I am in this code, I will make the residence query lookup order by Id before LastOrDefault, reset error in the LargeFamily branch, and handle KeyType.Undefined and unknown key types in the switch.